The scrip basket window's view model still depends on names that the rest of the application has moved away from. These include the old global objects `NorenStores.VT_OBJ` and `NorenStores.VT_HIVE`, the `txtBoxUserSearch` control and its methods, a `Token` field on the grid rows, and permission checks through `UserPermDetails.Contains`. As a result, the margin, restricted and allowed basket screens no longer line up with the current stores, search control and grid data.

The window should work against the current user data, permission helper and search box. Listing baskets, adding scrips and submitting should behave as they do today.

Today the view model reaches into `NorenStores.VT_OBJ` for several things. It gets the exchange list (`specExchList`), the product list and the instrument list for the selected exchange, and the user's permission set. It drives a search box named `txtBoxUserSearch` through `SetUftSearchString`, `Get_SelctdItems`, `ClearSelctedItems` and `IsValidSelection`. Percentages are parsed with a `GetDoubleValue()` extension on the string. Grid rows carry the instrument in `Token`. The basket list requests pass receivers that live on `NorenStores.VT_HIVE`, with a separate one for each basket type. The rest of the code has moved on. It now uses `NorenStores.userData`, `UFT_Helper` and a search control called `ScripsearchTextBox`, so this class has to follow.

Most of the work is a one-for-one remap. `ExchList` becomes `userData.UserExchSegs`, which is the same property the order entry view model now uses for its NFO/BFO check. Products and instruments come from `userData.GetProductTypes` and `GetInstruments`, and I keep the same arguments: the order mode default, the three false flags, an empty string, and no "all" option. Each permission check becomes `UFT_Helper.IsRoleEnabled` with the same `Btn_Ena` constant, so the twelve visibility assignments keep their meaning. Percentage parsing goes through `MilaBex.UFT_Convertor.GetDoubleValue(Percentage)` everywhere it appears: the add path, the margin assignment, the bulk margin update and the submit validation. The bounds stay exactly as they are: above 1000 or below 0 is rejected, and 1000 itself passes. Row identity moves to `MarketToken` in every place it is touched: the duplicate check, row creation, the token list sent in the request, and rows rebuilt from a relay reply.

The search box mapping needs the most care. On the new control, `ResetWatchScrip` replaces the clear, `GetSearchCandidates` replaces the selection getter, and `HasValidSelection` replaces the validity check. Every early return in the add path still clears the picks first. So does the end of a successful pass, the clear command, and the submit path after a valid selection. That keeps the existing rule that a rejected or completed pick can't be added twice. `Set_Host` still stores `_host` before setting the default NSE CM prefix. The `SelectedInstr` setter still depends on that order.

For the basket list replies, I don't want to invent a new home on some other hive object. I'm putting the receiver on the view model itself, next to `Rcv_CatNames_From_Relay`, which already renders the names. The margin, restricted and allowed replies probably all arrive as `KeyFields` of basket names, so one handler serves all three requests. It returns on an error or on any other sender type. Otherwise it marshals to the UI thread through `Application.Current.Dispatcher.Invoke` and passes `names.Keys.ToList()` along. The handler calls through `NorenStores.scripBasketViewModel` rather than `this`. I should confirm that this is always the instance whose lists were just cleared, or the names will land in a different window. I'm also adding a small private `ddMsg` logging helper that goes through `ShowLogMessage` as a plain log message. The comment before the requests needs updating so it no longer points at `VT_HIVE`.

Other callers still need a look. The XAML and code-behind must expose `ScripsearchTextBox`. `ScripBasketGridData` must have `MarketToken`, and any column bindings to `Token` must move with it. Any leftover users of the old `VT_HIVE` basket receivers need checking as well.

Tests should pin down a few things. "1000" is accepted and "1000.5" and negative values are rejected, and the search selection is cleared in each rejected case. A scrip whose `MarketToken` is already in the grid is skipped while the other picks are added. Each basket type's list request fills `ScripBasketNames` through the shared handler, and an error reply leaves the lists empty. Button visibility follows `IsRoleEnabled` for each basket type.